When the time defaults cannot be loaded, for example because the API call fails or the user logs out, the opening hours preview crashes with a null reference. It should instead fall back to the default display range of 08:00 to 22:00 and keep rendering.

In OpeningHoursPreview, `AppUtils.GetTimeDefaultsAsync(false)` can return null when the underlying ApiCall yields nothing. A comment in that helper's sibling code says this happens when loading fails. The code then reads `timeDefaults.ShowFrom` and `timeDefaults.ShowTo` directly, so a failed load throws before the fallback ever applies. The fix is small. `TimeSpan.TryParse` already takes a null string and returns false, so using `timeDefaults?.ShowFrom` and `timeDefaults?.ShowTo` sends the null case into the existing 8h/22h fallback. I don't need a separate null check, and the rest of the method stays the same.

The same pattern appears in the admin preview, the Dashboard time steps, the modal start and end times, and in `AppUtils` itself for available and extended end times. I'm guarding all of those together. A test should stub `GetTimeDefaultsAsync` to return null and assert that the preview renders with the 08:00–22:00 range.